The Cms models in the resource manager still live under and import the old TalviTec.PPSP namespaces. The root namespace has been renamed to VELDEVAN across the code base. Each file's own namespace and all its using directives need to follow the rename, so that the projects still resolve types and build together.

ColorReplaceCopyModel is declared in TalviTec.PPSP.ResourceManager.Cms.Models. It imports TalviTec.PPSP.Foundation, Framework, PrintService and Services, and it derives from the fully qualified TalviTec.PPSP.Framework.Models.PropsDialogModel. Once the referenced assemblies move to the VELDEVAN root, none of these names resolve. The renaming drops the whole TalviTec.PPSP prefix and does not just swap the company segment, so the new root is VELDEVAN.Framework and not something like VELDEVAN.PPSP.Framework. That means the fully qualified base class reference needs to change too, not only the usings. I keep it fully qualified instead of shortening it to a using-relative name, which keeps the edit minimal and mechanical.

The same rename runs through the sibling Cms and Job model files. One of them imports TalviTec.ResourceManager.PPSP.Cms, and that one maps to CALTAVIA, not VELDEVAN. So I can't treat this as a blind find-and-replace; any remaining odd prefixes still need a look. XAML namespace mappings and reflection-based type lookups probably reference the old names as well and need checking. The real test is a clean build of the solution, plus checking that views still bind to these models at runtime.